The recipe player's layer code is hard to read. Each layer keeps its JSON spec in a field named with a single letter, so every lookup like the id, kind, life, clip or library reads as a cryptic letter plus a key. The file also carries imports and aliases it no longer uses, and a few expressions have redundant casts and parentheses. I'd like this tidied so the code says what it means, with recipe behaviour exactly as it is now: same layers, same timing, same warnings. It matters because this code is edited often and the noise hides real logic.

The nested private Layer class holds its JObject spec in a field called S, and almost every branch of the player reads keys through it: the id match in the point setter and in the follow and "on" lookups, the particle life calculation used twice, the "about" centre check, the Marks.Show label, and every case of the kind switch for clips, prefabs, glows, rings, sprites, meshes, particles, sounds and shakes, plus the flash value in the tint helper. S tells a reader nothing, and at a glance it could be a scale or a sprite. I want to rename it to Spec so each access reads as a spec lookup.

Layer is private and nested, so I expect every use of the field to be in this file, and the compiler will catch any I miss. Spray.Make is given the JObject itself and not the field, so it needs nothing beyond the argument expression being updated. I'll do a straight rename of the field and not something broader, such as pulling values into typed fields when the layer is built. That would change when values are read, and a layer built from a spec could drift from it. The spec-driven reads are deliberate and the only problem is the name.

The header imports System.Reflection, tk2dRuntime.TileMap, and aliases for Behaviour and Random. As far as I can tell nothing here uses them. The shake case calls GetField on a Type and uses the result through a null-conditional call, so no reflection type is named and that namespace isn't needed. I'll drop them and let the build confirm it. If Random or Behaviour is still used somewhere in the file, removing its alias could make the name ambiguous and the build will fail there, so that failure is the check. The Object alias stays, since with both System and UnityEngine imported it settles that Object means UnityEngine.Object.

Two smaller things go at the same time. The scalar scale branch wraps Vector2.one in parentheses for no reason. The particle case casts L.At.x and L.At.y to float, although the same fields are used uncast in the Marks.Show and follow lines, so they are already float and the casts do nothing. Neither edit changes a value: the scale is still Vector2.one times the scalar, and the particle object is still placed at the origin plus the mirrored offset at z -0.05.

Edge cases are about staying the same. The particle life fallback still uses the upper bound of a [min, max] pair and 0.8 when life is absent, in both the duration sum and the trailing wait. "kind" still defaults to "clip", the missing-clip warning still prints the clip and library names, and shake still defaults to "TinyShake". The comments throughout refer to keys by their JSON names, not the field, so they stay accurate. Other files in the same pass get similar tidying, such as shortened qualified names and a clearer local name in the stretch code, and the same rule holds: names and syntax only.

For testing, the build compiling with no stray reference to the old field or the removed aliases is the main guard. After that, one recipe run with a clip layer, a particle layer with a life pair, a layer following another by id, and a centred scaled layer should show the same Marks labels, the same end timing and the same placement as before.